Our Active Directory helpers leave directory connections open. Credential validation and the search for newly added users never release their principal context or directory entry, so resources pile up under repeated calls. Both should clean up deterministically without changing their results.

Right now ValidateCredentials gets a PrincipalContext from GetPrincipalContext and returns ValidateCredentials on it without disposing it. In the newly-added-users path, a DirectoryEntry is created first. When a username and password are both non-empty, the variable is reassigned to a new entry that carries those credentials, and the first entry is simply dropped. Only the DirectorySearcher sits in a using block, and the entry itself is never disposed. Each call therefore leaves one or two unmanaged directory handles waiting for the finalizer.

I'll wrap the context in a using block and return from inside it. For the entry, I'll dispose the original before reassigning it, then put the final entry in a using block stacked on the searcher's. That is simpler than restructuring the code to build only one entry, and it covers both the credentialed and the process-identity branch. I should also check any other place that calls GetPrincipalContext. A test should confirm that the validation results and the search results are unchanged with and without explicit credentials.